Two sales-order paths at the register have no automated coverage, so a regression in either would go unnoticed. First, when a recalled order's cash deposit is removed and refunded in cash, the deposit should be saved as voided next to a matching negative refund. View Deposits should then show the deposit as voided and count nothing paid, and a second refund of the same deposit must be refused. Second, when an order is filled by a transfer from another store, it must not also be flagged to be filled from stock.

The existing sales-screen tests drive Form1 through the H6 helpers. H6.Answer runs an action and replies to each dialog it raises, matched by a form name or a text fragment. The tests just before this spot already check View Deposits totals, such as the TotalDeposits and TotalDue pair. None of them recalls an order that already has a deposit and then removes that deposit, and none routes the fill prompt to Transfer. I only want to add tests here. I have no reason to think the production paths need changing.

Both tests need the same starting point, so I'll write one static builder. It is a saved SOHeader with SONum 1 for a new customer, one SODetail at the price, and a cash SOPayment for the deposit. It also sets DepositMinPerc to 0 so the minimum-deposit rule can't interfere, and turns on EnableSalesOrders and AllowCashReturn so the refund dialog can offer Cash. It should assert that SaveChanges succeeds, so a failing setup is reported as a setup failure and not as a wrong answer later. Building the data directly is quicker and narrower than ringing up the order through the UI.

For the refund test I'll recall order 1 with Edit, open View Deposits, and then open tenders. In the tender form I press Remove then Save, answer Cash in xDepositRefund, say yes to saving the order, and pick From Stock at the fill prompt. The view callback records the ListBox lines of each xSODepositView and closes it. After the first pass I read the payments straight from the data source, so cached entities can't hide what was actually saved. Ordered by amount, they should be the 20 deposit with IsVoided true and a -20 refund that is not voided. Then I run the same recall a second time, pressing Remove and Cancel. It should hit the "already been returned" message, which is the double-refund guard. The two captured views pin the totals. Before the refund, total deposits are 20.00 and 77.50 is due on 97.50. After it, one line reads "(voided)", deposits are 0 and 97.50 is due. I build the expected strings with ToString("C") so the test doesn't depend on the machine's culture.

For the transfer test I need a second store with stock. TransferTests.NewStore and NewItem give me a depot holding 5 units while the signed-in group holds 0. That makes a transfer the real choice, not a formality. I recall the order, Save from tenders, confirm the save, and choose Transfer. In xSO_TO I set lookupInvGroup to the depot's InvGroupId and press Accept. Then I read the header from the central store with DataSourceOnly and assert that RequestFill is not true. I write it as NotEqual(true) rather than False because the flag is probably nullable, and null also means "not marked".

There are edge cases to keep in mind. The builder changes shared state on cCompany, so each test calls it fresh and uses its own store prefix (H27RF, H27TO) to keep item numbers and stores separate. Dialog names have to match exactly, or H6.Answer will leave a window open and the test will hang or fail. The receipt form is closed rather than printed.

The tests should pin four things: the voided deposit saved beside its refund, the totals before and after, refusal of a second refund, and that a transfer-filled order is not marked fill-from-stock. No other file needs to change.